The icon factory no longer builds against the current `AlveMex.Data` library. Several `FontSymbol` members it switches on have new names:

- the battery levels
- full screen
- PC
- TV
- USB

`Device` is now ambiguous in this file. There is also no mapping for the AlveMex logo symbol, which the drawer header now asks for, so it falls through to the default case.

I want the icon lookup to compile again and to return exactly the same glyphs as before for every existing symbol on every platform. The logo symbol should resolve to its IcoMoon glyph, so the menu header shows the app's own logo.

Today this file maps each `FontSymbol` to a font family and glyph. It has one table per platform and sends some entries to the IcoMoon font through `GetIcoMoonFontFamily()`. The first table uses glyphs like `\ue72b` for `ArrowLeft`. The second uses `Device.RuntimePlatform == Device.iOS` to choose between iOS and Android arrow glyphs. Both tables still name `Battery10` through `Battery90`, `Fullscreen`, `Pc`, `Tv` and `Usb`. Those members have been renamed in the enum to `Battery1` through `Battery9`, `FullScreen`, `PC`, `TV` and `USB`, so every one of these case labels fails to compile.

The `Device` problem has a different cause. `AlveMex.Data` now exposes its own `Device` type; other code already refers to `AlveMex.Data.Device.Icon`. With both `using AlveMex.Data` and `using Xamarin.Forms` in scope, the unqualified `Device.RuntimePlatform` and `Device.iOS` become ambiguous.

I could qualify each use as `Xamarin.Forms.Device`. A single alias, `using Device = Xamarin.Forms.Device;`, is smaller and leaves the switch bodies untouched. It also matches how the sibling pages and views are resolving the same clash.

The enum renames are pure renames on my side. `Battery1` takes exactly the glyph `Battery10` had, in both tables: `\uf5f3` in the first and `\ue90c` from IcoMoon in the second. The same holds up through `Battery9` at `\uf5fb` and `\ue914`. `Battery`, `Battery0` and `BatteryUnknown` keep their names and glyphs.

The new suffixes read as tenths rather than percent. Any caller that builds a battery symbol from a percentage, for example by arithmetic on the enum, probably needs checking so it still lands on the right member. If `FontSymbol` values are ever persisted by name, for instance in JSON page data, the old names would no longer deserialize. That still needs a look elsewhere, but it is not something this mapping can fix.

For the logo, the drawer header now requests `FontSymbol.TheAlveMex` in place of the old logo symbol. Without a case for it, it would drop into the default branch. That branch treats a null library as the platform default and would not find an IcoMoon glyph. I'll add it to the IcoMoon group near the other film and clapboard entries, so it is platform-independent and resolved before the per-platform tables.

I'd rather reference the glyph through `IcoMoonIcons.TheAlveMex` than inline another escape string, so the codepoint lives beside the font definition. I need to confirm that constant exists and points at the right codepoint in the bundled font.

Other callers also move to new names: `Menu`, `Person`, `Settings` and `Add` replace the older symbols in the drawer and list views. Those members must have cases in both platform tables here, or they will silently fall through. I'll check that while I'm in the file rather than assume it.

A test should pin down three things. First, each renamed symbol returns the same family and glyph it did under its old name, on both the Windows-style table and the iOS/Android table. Second, `TheAlveMex` returns the IcoMoon family with the expected glyph. Third, `ArrowLeft` and `Forward` still produce the iOS variant when the runtime platform is iOS, which shows the alias resolved `Device` to Xamarin.Forms and not the data type.